The serial port setup and modem-status code is littered with `(int)` casts on the DCB and COMSTAT flag bit masks, such as `(int)DCB_OutxDsrFlow` and `(int)(CS_CtsHold)`. They are also inconsistent: `DCB_DtrControl_HS` is used with no cast right next to casted siblings. This makes the flag-building logic harder to read and implies a type mismatch that probably doesn't exist. I'd like the flag handling written plainly and consistently, with no change at all to the bits set in the DCB or to how CTS is read from the status flags.

When the port is configured, the code saves `dcb.flags` into `oldFlags` and clears `dcb.flags`. It then ORs in masks for DSR and CTS output flow, DTR and RTS control, XON/XOFF, binary mode and parity. Nearly every mask is wrapped in an `(int)` cast, sometimes with extra parentheses, and `dcb.flags` itself is cast when copied into `oldFlags`. Yet `dcb.flags |= DCB_DtrControl_HS` already compiles without a cast. That suggests the mask constants are already int-typed, or at least convert implicitly the way the code needs, so the other casts only add noise. `CTSChange` does the same thing when it tests `ComStat.flags` against `CS_CtsHold`.

I plan to just drop the casts and leave the expressions otherwise identical. Another option would be to turn the masks into a `[Flags]` enum. That would touch the constant declarations and the interop struct fields, which is more risk than a readability fix calls for. The one real hazard is a constant or field that is not actually int-compatible, for example a `uint` mask whose high bit is set. In that case removing the cast would either fail to compile or change the type the expression is evaluated in. Before finishing, I should check the declarations of `DCB_OutxDsrFlow`, `DCB_RtsControl_HS`, `CS_CtsHold` and the others, along with the `flags` fields of `DCB` and `COMSTAT`. The `DCB_DtrControl_HS` line gives some confidence, but it doesn't prove anything about the other constants.

Nothing else should need to change, because the semantics stay the same. A useful test would build the DCB for each combination of `DTRDSRflow`, `RTSCTSflow` and `Softflow`, including the `Default` case that reads `oldFlags`. It would check that the resulting `flags` value is bit-for-bit identical to what the current code produces. It should also confirm that `CTSChange` sets `CTS` to true exactly when the `CS_CtsHold` bit is clear.